The skill sequences in SeqBattle don't compile. Their named arguments to ACTUAL_SP_UpdateDamageWithAddStatus and BKUP_SP_UpdateDmage use names the methods no longer have. Fix the calls so the build succeeds, keeping each damage computation and the totals added to execInfo.totalDamage exactly as they are now.

In this multi-hit skill, every hitId in execInfo.skillHitIdList gets a final pass through ACTUAL_SP_UpdateDamageWithAddStatus with zero skill damage, zero hit count and HIT_COUNT_TYPE.LAST. The result is added to totalDamage, then SetHitDmagePos is called with 0. The call labels its arguments enemyId, atkerId, outDmg, hitCount and hitType. Some other sequences use still different labels (rcvStatusID/spValue, addParam0/hitCountType), so the naming has drifted and probably no longer matches the method's parameters. C# rejects a named argument that is not a parameter name. I'll label them with the parameter names _rcvid, _atkid, _skldmage, _hitcnt and _hitCntType. The values stay the same: hitId, execInfo.atkId, 0, 0 and LAST.

Switching to positional arguments would also fix it. But named arguments document the two zero literals, and the matching edits in two of the sibling files keep the same style. The BKUP_SP_UpdateDmage callers and SetCommonJumpTo (now _height/_speed) need the same treatment, and the AddStatusExecute calls now take an extra trailing false. The real check is a clean build. A test should confirm that totalDamage still adds each hit target's value once.